The environment award news (fewest lands) never pays out when players own different numbers of lands. When the newspaper tile draws it, the players who hold the fewest lands should each receive the award, scaled by the government price index, while players with more land get nothing. Today the award is silently skipped unless every player owns the same number of lands, so a board event does nothing. The newspaper board test should also cover this news.

In NewsView, the code that picks the players for land-based news walks playerStateList and collects matches into matchStateList. For newsId 2 (most lands) it breaks once a state's OWNLAND drops below the first entry, which suggests the list is probably ordered from most to fewest lands. For newsId 3 it uses the same break but compares against the last entry, the minimum. With that ordering, any player above the minimum stops the loop at once. So whenever the leader owns more than the poorest player, the loop ends before any of the poorest are reached, matchStateList stays empty, and nobody is paid.

Changing the order of the list or reversing the comparison would also affect newsId 2 and the tie handling after the loop. The smallest fix is to skip players above the minimum with continue rather than break. Then every player at the minimum is collected, wherever they sit in the list. When several players tie at the minimum, the existing branch for matchStateList.Count>1 runs. What it does with them still needs a look, because the test will expect each tied player to be paid.

I'll extend TheNewsDrawnIsShownAndAppliedToThePlayers with news 3. Before the draw, the first player upgrades one unbuilt land of buType 0, so that player alone owns more. Once the news view closes, the first player's cash should be unchanged. Each other player should gain Constants._NEWS_VALUE_[3] times gamedata.govPriceIndex.